Receipt layout settings lose data in three ways. Fonts saved with combined styles, such as bold plus italic, are silently ignored on load. Saved images can contain trailing junk bytes. Images restored from bytes can fail later when they are drawn or saved. Combined font styles should round-trip, and image bytes should save and restore cleanly.

The font setter parses value[2] into an int and then rejects it unless Enum.IsDefined(typeof(FontStyle), intFontStyle) holds. FontStyle is a flags enum, and IsDefined only accepts single named values. So Bold|Italic (3) makes the setter return early, and the stored font is never applied. I'll accept any value whose bits all fall within Bold, Italic, Underline and Strikeout, and still reject unknown bits. Zero (Regular) still passes. Negative numbers and out-of-range bits are still refused.

The image getter returns memoryStream.GetBuffer(). That hands back the whole internal buffer, which is usually larger than what was written, so the serialized PNG carries padding. ToArray returns exactly Length bytes. In the setter, the image is built from a MemoryStream inside a using block. GDI+ needs that stream to stay alive for the image's lifetime, so disposing it breaks later Save or draw calls. I'll drop the using and leave the stream open, with a comment explaining why. I'm keeping the braces to keep the change small.

Tests should check that a font with Bold|Italic survives a round-trip. They should also check that the getter's bytes equal the PNG length exactly, and that an image restored from bytes can be saved again.